In the detailed program report mapper, the local holding the role names that mark a program as a subcontract ("SUBCONTRACTOR|SUB-CONTRACTOR") is named `cageCodes`. It holds no CAGE codes, so the name misleads anyone reading or changing the subcontract check. It should be renamed to say what it holds, with the report output left exactly as it is.

In `DetailedReport`, a local string named `cageCodes` is set to "SUBCONTRACTOR|SUB-CONTRACTOR". It is used once, for `IfSubContract`: the string is split on '|', and the result is "YES" when `entity.Role` is non-null and the upper-cased role name is one of the two entries, otherwise "NO". The values are role names, not CAGE codes, so the name suggests the wrong domain concept. I'll rename it to `subcontractorRoleNames`. This is part of a wider naming cleanup across the services and mappers. I could also turn it into an array or a class constant, but I want this to be a pure rename with no change in behaviour.

Both the declaration and the one use have to change together. Nothing else in the method refers to the variable. Behaviour stays identical, including the unchanged `entity.Role?.Name.ToUpper()` call, which still throws if `Name` is null. A test should pin that a program whose role is "Sub-Contractor" or "subcontractor" gives "YES", another role gives "NO", and a null role gives "NO".